On the customer flag report download, if the request comes back 401, returns a non-success status, or throws, the busy indicator stays on indefinitely, so the screen looks stuck after the error. The busy state should clear on every failure path so the user can continue or retry.

Inside the callback that handles the response for the customer flag download, the code builds an ObservableCollection of CustomerFlagData and then branches on the result. On a 401 it calls LogoutonUnAuthorizedAccess and returns. On the non-success branch it shows "Something went wrong", and the catch block shows ex.Message. None of these three paths sets IsBusy to false, and the existing comments even say so. The view model is therefore left busy after any failure. I haven't confirmed here where the success branch clears it, so that still needs a look.

I'll set IsBusy = false at the start of each of the three failure paths and update the comments to match. A finally block would clear it in one place, but it would also fire on the success path, whose timing I haven't checked, so explicit resets on the error paths are the narrower change. A test should cover the 401 status, a non-success status, and a thrown exception, and check that IsBusy ends up false in each case.